The main screen does not open through the UI manager when the game starts, and a factory level change currently sets the cache manager loading an asset, apparently the main menu. The start should show the main screen, and a level change should leave that shown screen alone rather than load anything.

Today MainPanel.Init reaches into Main.Instance, TableMgr and BuyMgr for its view, model and timers. PririToMain's start-up initialises the managers but never adds MainPanel through Mgr.uiMgr. The existing test ReplacedPropsChangeOnTheShelfOrInStockAndALevelChangeCachesTheMainMenu asserts that firing GameFactoryLvChange leaves the CacheManager loading an asset. I read that as the level change probably being what brings the main menu in. I want the start to open it directly instead: PririToMain calls Mgr.uiMgr.Add<MainPanel>(). MainPanel takes its own gameObject and a fresh MainModel, and it uses TimeScheduler.Ins, BuffMgr.Ins and ActivityManager.Inst. I am not patching the old lookups in place. MoneyPanel moves to Mgr.uiMgr Add and Close the same way.

The test should pin both halves. Before the event, Mgr.uiMgr.GetTopLayer() must be a MainPanel. After GameFactoryLvChange, IsLoadingAsset must be false, so the level change neither reloads nor replaces the shown menu. The shelf and in-stock replacement assertions earlier in that test stay unchanged. I still need to check what else listens to GameFactoryLvChange.